The mission uScript logic classes, M11_Gameplay among them, carry long lists of using directives for namespaces they never reference. This clutters the headers, hides real dependencies and ties these classes to unrelated subsystems. Only the imports each class actually needs should remain, with behaviour unchanged.

M11_Gameplay, a partial uScriptLogic class, imports a broad set of namespaces: text localization, Unity core data, game enums, several animation namespaces, commands, the editor, engine, aim, navigation, maps and multiplayer. As far as I can tell, none of their types are referenced in this file. The class keeps using SELRENEX.Core, its Data and ComponentModel namespaces, SELRENEX.Unity.Core, SELRENEX.Unity.Game and its Data namespace, SELRENEX.Game with its Data and AI namespaces, and the ScriptFlags alias. I plan to keep exactly those and drop the rest.

The same cleanup applies to the other mission logic files, such as M03_VehicleAnims, M09_NIS and M10_Shipbreakers, so the whole set stays consistent. Because the classes are partial, another part may rely on a namespace, but using directives only apply per file, so that part is not affected. The directive I need to watch most is SELRENEX.Unity.Game.Editor. Removing it could matter if the file depends on it to resolve a name. Both the runtime build and the editor build must still compile, and no name may become ambiguous or unresolved. That clean compile is the real test here.